When a site is requested, its name has to become part of a SharePoint URL and be usable as a mail nickname. Names with spaces, accents or Danish letters like "Ærø Team-1" break that. We need a predictable, readable conversion, e.g. "AeroeTeam-1".

The shared utilities class holds helpers such as looking up the tenant id from the openid configuration and queueing background work. Nothing in it turns a display name into something SharePoint accepts in a URL. The new site-creation action builds the URL from the repository URL, the site type's prefix and the site name, so it needs that conversion. I add a static helper there so other callers, probably mail nickname code, can use it too.

Dropping every non-ASCII character would turn "Ærø" into "r", which is wrong. Unicode decomposition alone does not split Æ, Ø or ß. So I first replace those with Ae, Oe and ss (Æ and Ø in both cases, ß in lower case only), then normalize to FormD. Combining accents become separate characters and are filtered out along with anything that is not an ASCII letter, digit, '-' or '_'. A null name gives an empty string. Whitespace is removed, not turned into hyphens. Tests should cover the documented example, accented letters such as é becoming e, null input, and stripped punctuation. The caller adds a "-n" suffix on collision, so an empty result still needs a look there.